The test harness always launches the player plug-in at the page's default size. That leaves the small-size login panel untested. At a small size the panel should appear instead of the normal login button, sign the user in, and start playback. Tests need a way to start the program at a chosen plug-in size.

Today `Program.Start` takes only init parameters. It quiets the previous program, resets the global settings, builds a `BrowserPage` with a fixed `DocumentUri`, and starts the `PluginHost` on that page. The plug-in size is never set, so every test runs at the page default. Because of that, the layout the app switches to at small sizes cannot be reached from a test. I'll add `StartAt`, which takes an optional `System.Windows.Size?`. `Start` forwards to it with null, so existing callers behave as before. I chose a nullable argument over a size of zero or a separate page parameter because null plainly means "leave the page's default alone", and only a value that is present sets `page.PluginSize`.

The signed-out helper in the access tests gets a matching `SignedOutAt`. A new test starts at 480×270 and checks that the mini login button shows while the full one does not. It also checks the password dialog's scale, then logs in through the mini boxes and waits for playback. The default-size test also asserts that the mini button stays hidden there.